Quick search behaves backwards. Typing part of a value finds nothing, because quick search only accepts whole values, while ordinary filters match any row that merely contains the value. Quick search should find partial matches, and every other filter should match exactly. The filter's criterion groups should also be reachable directly from the filter so views can bind to them.

When a criterium is first created for a field, the filter sets its operator. Today a QuickSearchFilterViewModel gets whole-value matching (Egal), and every other filter gets Contains. That is inverted. Free-text quick search needs containment. Criteria built in code need exact matches, and they usually set Equals explicitly anyway, as in EquipmentNoteListViewModel. The operator now lives in a top-level eTypeOperator enum with Equals and Like and no Egal or Contains, so this line has to move to Like and Equals regardless. I am flipping the mapping rather than patching each caller, because the default is the source of the wrong behaviour. I also drop the unused Syncfusion.Pdf.Security and SQLite.Net usings.

For binding, I add a Groups property that simply forwards GroupSearchCriteriumOrSort.Groups as an IrObservableCollection. It holds no copy, so it stays in sync.

A test should create a quick-search criterium and check it defaults to Like. It should also check that a plain filter's criterium defaults to Equals, and that an operator set explicitly afterwards still wins. Other callers of the old nested SearchCriterium.eTypeOperator still need a look.